In the property grid, a component property that has a native editor, such as a buddy or lines reference, rejects typed text, and the native drop-down's selection fails to apply. Text typed or picked should be applied by the native editor, with the property keeping its object.

Right now the converter defers every conversion to its base class. A string typed into the grid for a native-edited property like Buddy has no route to a VclProperty, so the grid rejects it. The drop-down path has the same problem: a confirmed list selection goes through Converter.ConvertFrom, and I am changing that call to pass the context, so the converter has to handle a string with a context. The native editor already knows how to set itself from text. So when GetEditorProxy(context) succeeds, I report strings as convertible, call fEditorProxy.SetValueText, and return the property's current object. That object stays the same while its native value changes. I would rather do this than build a new VclProperty from the text, because the object is tied to the native handle and should not be replaced.

I still need to check how GetEditorProxy behaves with a null context. To be safe, ConvertFrom returns the string itself when there is no context. Properties without a native editor, like Items with a plain UITypeEditor, must still fall through to the base converter. A test should set Buddy through the grid's own entry by name, check that the native value changes and that the property object is unchanged, cover picking an item in the drop-down, and count change notifications.